When the statue obstacle is struck by a coin trigger or ground object that is destroyed within the next moment, the statue never crushes and can throw an error instead. It should still shatter whenever it was hit by a CoinTrigger or Ground object, even if that object disappears right afterwards.

Right now StatueCrush's OnTriggerEnter2D waits 0.1 seconds before it looks at the collider at all, and only then calls coll.gameObject.CompareTag for "CoinTrigger" or "Ground". If the object that entered has been destroyed during that wait, reading its gameObject fails on a destroyed object, so the crush never runs. The doc comment even admits the collider may be gone by then. What the check needs is the tag, and that can be read while the collider is still alive. So I grab coll.tag before the yield and compare the stored string afterwards. The delay still lets the hit settle, and the crushFX, SpriteRenderer and collider handling stays as it is. I'll update the summary comment to describe this.

The obstacle test should cover it: a second statue moved away from the others, and a CoinTrigger-tagged body placed on it for one step and then destroyed before the game runs. That statue must end up crushed like the rest and reset when it is deactivated.